When a game is saved and reloaded deep in a survival run, enemies do not come back as they were saved. Their attack and defense get the depth scaling applied a second time, their saved health can be lost, and an enemy that was aggroed falls back to idle, so it does not attack on its next turn. A reloaded enemy should keep exactly the state it had when saved.

During setup, when levelDepth is past maxLevelDepth, the enemy scales maxHealth, attack and defense by levelDepthScaleFactor steps of ten percent. DeserializeFromString has already written the saved attack and defense, which were scaled when the enemy first spawned, so they get scaled again. Setup then assigns aiBehaviour = idleBehaviour without condition, which wipes whatever behaviour the saved aiState probably selected. Loading also sets health through the Health property. That setter probably clamps or reacts before maxHealth has been scaled, so a saved health above the prefab's maximum does not survive.

I'll write the raw health field on load. Then health == 0 tells me whether this is a fresh spawn. I apply the attack and defense scaling only in that case. maxHealth is not saved, so it still has to be scaled every time. The loaded enemy in the test should end with maxHealth 11, health 10, attack 7 and defense 6. I only default aiBehaviour to idleBehaviour when it is null, and I still call Init. I should confirm that setting aiState on load really assigns aiBehaviour; if not, the aggro case needs that too. One edge is an enemy saved at zero health, which would get scaled again, but dead enemies probably aren't saved. A test should load an aggroed crablet at depth 20 in survival, check those four values, and check that it damages the hero on its next turn.